When the mimic skill (eSKILL_MANEMANE) is used, PusherCharacter compares the player's stored previous skill, useOldSkillType, against an enum member of ActiveSkillManager.EActiveSkillType that does not match the enum's actual "none" value. The skill checks should use the real sentinel, so that mimic picks up the previously used skill only when one has actually been recorded.

In both places where PusherCharacter handles eSKILL_MANEMANE, it starts skillType2 as the mimic skill itself. It replaces it with playerData.useOldSkillType only when that field differs from the enum's "no skill" value. skillType2 then indexes ActiveSkillManager.USE_SKILL_NORAML and drives the battle-related check. The comparison names eSKILL_NONE, but the sentinel in EActiveSkillType is eSKILL_TYPE_NONE. So the fix is to compare against eSKILL_TYPE_NONE in both spots, keeping the fallback to the mimic skill when nothing was used before. This matches the other enum-name corrections going in alongside it, such as the tutorial states and drop types.

The edge case that matters is a fresh state with no earlier skill. The "none" value must leave skillType2 as eSKILL_MANEMANE, and must never be used as an index into USE_SKILL_NORAML. A test should use mimic with useOldSkillType set to eSKILL_TYPE_NONE and check that the mimic skill is evaluated. It should also set a real previous skill and check that the previous skill is the one looked up. Other uses of useOldSkillType elsewhere probably need the same look.